Saved level times that contain fractions break on devices whose locale uses a comma as the decimal separator. The times are written and read according to the device culture, so they do not round-trip. Saved economy times should load and save the same on every locale.

The economy settings keep per-level times in one pref string. Inside a level's entry the times are separated by commas. When the string is read back, each time goes through float.Parse with no culture. When it is saved, each time goes through float.ToString with no culture, and an existing comment already notes that this follows the current culture. Under a culture such as fr_FR the value 18.5 fails to parse, and a fractional time would be written as "18,5", which breaks the comma separator. I'll make both the parse and the format use CultureInfo.InvariantCulture. A compact format would also fix it, but that would break prefs that are already saved. The notification Encode and Decode store lastCompleted as a DateTime string and have the same culture problem, so I'll make those invariant too.

The test in EconomyTests sets the pref to "1;36,29,24,21,18.5" and switches game.culture to fr_FR.UTF-8. It then plays level 1. The points dialog should show 00:18 and 50 hundredths. The saved pref should still start with "1;36,29,24,21,18.5|".